Listeners waiting for an accuracy-enhancement tuning run to finish only hear back when setup fails. When a run ends normally through cleanup, no completion notification is sent, so the UI or caller keeps waiting. Every finished run should notify completion; aborted runs should not.

Right now m_setupComplete is raised only from FailSetup. Its doc comment says this is deliberate, and that a passing run ends through Cleanup and RunningStateChanged instead. Subscribers that wait specifically for setup completion therefore never hear about a successful run. In the Cleanup state the state machine runs m_disableCommand and calls SetRunState(AccEnhStates.Idle), which ends the RunAccEnhTask loop after that pass, but it never invokes m_setupComplete. I plan to raise the event right after moving to Idle. At that point the run has finished, and listeners will see Idle if they query state. I'm not routing completion through RunningStateChanged, because that event fires on every state change and listeners would need to filter it.

The abort path should still not raise the event, and I'll update the doc comment to say so. Subscribers probably need checking, since they may assume this event means failure; that is worth a look. A test should pin down that a passing run raises the event exactly once, that a FailSetup run still raises it, and that an abort doesn't.